The solution no longer compiles. Several files, including this loan one, import `SoldaFen.BO.UserLog` as if it were a namespace, but it is a class. I want these files to build again while writing exactly the same user-log entries as now.

Right now this file imports `SoldaFen.BO.UserLog` with a plain using directive. The same code also does `new UserLog()`, and other files write `UserLog.UserLogMode.Delete`. So `UserLog` is a class with a nested `UserLogMode`, not a namespace. A using-namespace directive cannot name a type, and that is why the build breaks. I could drop the directive, but code here and in sibling files probably refers to `UserLogMode` without qualification. `using static SoldaFen.BO.UserLog` keeps those nested members in scope. For the construction I write `SoldaFen.BO.UserLog` in full rather than rely on the bare name. The bare name may be ambiguous with some other `UserLog` in an imported namespace; that still needs a check.

The same bad import appears in the reimbursement, recruitment and other loan managers, and some files also import `DraroTro.BO.Employee` the same way. Each needs the same treatment. One DAL file uses a `using` alias instead, which also works. The log fields set after construction stay as they are. A test should confirm that the project compiles and that the loan distribution log still records the same user, time, module and action.